The fake web request used by the form-posting tests sits inside the aircraft registration test class. It borrows its HTTP context from the sign-in tests. One helper both signs a user into an organisation and posts a form, so every call repeats the user and organisation next to the form text. The organisation and other test classes reach into the aircraft tests for these pieces. I want the fake request, session and signed-in controller in one shared place, with signing in kept apart from posting. Adding form-posting tests for other areas should not depend on the aircraft tests.

Today AircraftRegistrationTests declares four nested fakes. FakeFile carries a name and UTF-8 bytes. FakeFiles keys uploads as "[i].File". FakeRequest exposes a form NameValueCollection and the files. FakePost derives from AccountSignInTests.FakeContext and overrides Request. Post<T> takes the controller, user, organisation, form string and files. It splits the form on '&' and '=', builds a FakePost with a GenericPrincipal for the user, and puts the organisation in Session["orgId"]. It then assigns a fresh ControllerContext and runs DefaultModelBinder over a NameValueCollectionValueProvider. The organisation tests import all of this with using static AircraftRegistrationTests. So one test class depends on a second for the request and on a third for the context.

The trouble is that identity and form data arrive in one call. Every caller passes user and org beside the form, even when it only wants a posted model. A controller has no signed-in context until Post runs. That is awkward in AnAircraftWithoutTypeNameIsShownAgainWithTheMessage, which fills TempData before posting. The fakes also live where nobody would look for them.

I'll move the fakes into a static WebRequestFakes class. It will have a Controller<T>(user, org) factory that returns a controller already wired to a fake context with the principal and session org set. It will also have an Http() accessor whose request exposes a form collection and a files map. Post<T> then shrinks to filling that request and binding: it adds each pair to request.form, stores each file under "[" + i + "].File", and feeds request.form to the value provider. The binder and the action then read the very same collection. I considered keeping Post's old signature and only moving the nested classes. That would keep the mixing of concerns and the redundant arguments, so I'd rather make creation and posting separate steps. Post itself stays in AircraftRegistrationTests for now, because the organisation tests import it from there. Those tests just add a second using static for the fakes.

Every call site changes: new XController() followed by Post(controller, user, org, ...) becomes Controller<XController>(user, org) followed by Post(controller, ...). That covers the aircraft tests, Apply, Approve and the Register4 applicant in the organisation tests, and whatever follows in the PSORB test. Controllers built only to render a GET page, like the ApprovalAct41 check, can probably stay as plain new instances. I still need to check that nothing there reads the session.

Edge cases are worth noting. Post now writes into the controller's existing request instead of building a fresh one. Calling it twice on one controller would therefore add second values under the same form keys; no current test does that, but it is a change in behaviour. Empty segments are still skipped. A pair without '=' would still make Substring throw, as it does today. File keys keep the "[i].File" shape the controllers expect, and because files now go into a map, an index can't accidentally collide. FakeFile must keep the same constructor, since the tests call it unqualified.

The tests pin this down by carrying over their assertions unchanged. The aircraft registration must still redirect to IndexAircraft. The licensing approval must still record the named member, and the missing type name must still produce "The Type Name field is required.". The PSPPU uploads must still fill document slots in order, and the major alteration form must still bind date and manufacturer. The organisation flow must still find its row through created_by equal to the signed-in user. That shows the principal and the session org still reach the actions.